Signatures created with the hardware token still use SHA-1 with RSA. SHA-1 is deprecated, and validators increasingly warn about SHA-1 signatures or reject them. Token-based CMS signing, including signing of PDFs, should use SHA-256 with RSA instead. The signature that is produced must still validate. The signer-info algorithm identifier must match what the token actually computes.

The token-backed signer is TokenSignatureFactory. It implements ISignatureFactory and IStreamCalculator<IBlockResult>. It reports PkcsObjectIdentifiers.Sha1WithRsaEncryption as its AlgorithmDetails. In GetResult it calls session.SignInit with Mechanism.SHA1_RSA_PKCS, so the token hashes and signs in one step. I will move both to SHA-256: the OID becomes Sha256WithRsaEncryption and the mechanism becomes SHA256_RSA_PKCS. The two must change together. If the advertised algorithm identifier and the mechanism the token runs disagree, every verifier will reject the signature. I will also update the XML doc comments, which currently say SHA-1. Letting the token do the combined hash-and-sign keeps the current design. The alternative would be to hash in managed code and send a DigestInfo to raw RSA_PKCS, and I don't need that. One edge case is tokens that don't support CKM_SHA256_RSA_PKCS. SignInit would then return an error, and the existing check already raises CryptokiException for that.

The PDF signer computes the range-stream digest itself with SHA1CryptoServiceProvider. That has to switch to SHA256Managed so the message digest matches the new signing algorithm. The PDF signature type reported is still adbe.pkcs7.sha1. The test should check that pdfsig reports "Signing Hash Algorithm: SHA-256" and that it still says the signature is valid.